Every test project's partial Ekran class repeats the same setup by hand. Each one writes the server registry values (programtip, programad, sunucuip, test) and clears the kept messages, and several also drop db_zalretix and rebuild it through the program's own check. These copies can drift apart. Each project should get the shared server setup and the empty database from one place, and behave exactly as it does today.

In this file, the static constructor sets programtip to "S", sets firmaid to "1" when the registry returns "null", drops db_zalretix, sets dbkontrol to "true", runs Veritabanı_Kontrol, and then wires up Kapat. Ayarla writes the four server registry values, then Form_Basla.Kurulum_Ayar's start values, then clears Mesajlar. The other projects' Ekran parts hold the same blocks or some of them, rearranged and with keys of their own. I am moving the shared pieces into the common partial as two helpers. Sunucu writes the four values, clears Mesajlar and returns the CodeTool, so callers can keep writing their own keys. BoşVeritabanı does the drop and the check. It takes its own tool and sets programtip itself, because it may run before Ayarla has.

Ordering needs care here. Sunucu now clears Mesajlar before this project writes its start values, not after. That is harmless only if writing those registry keys records no messages, and I should confirm that. The firmaid line has to stay before the database rebuild, because the original order put it ahead of the drop and the check. I keep it in the constructor ahead of BoşVeritabanı, which matches the courier project, where firmaid is also set before the rebuild. The existing screen tests should pass unchanged, and that is the check that the refactor kept the behaviour.